In our test suite, the check "no warning expected, or exactly one warning containing the expected text" is written out by hand in several tests. It lives in more than one test file. We want one shared version that every test can use, so the assertion stays consistent and cannot drift.

Two tests in this file, the instream processes test and the sediment test, each repeat the same branch on their `Warnings` list. If `warning` is null, they call `Assert.Empty`. Otherwise they call `Assert.Contains` against the result of `Assert.Single`. Another test class already has a private `AssertWarning` helper with this exact body. It is private, so this file can't call it, and that is probably why the logic was copied here. I could copy the helper into this class too, but that leaves two copies to keep in step. Instead I'm moving it into the shared static helper class that already builds test fixtures like `Hru`. There it becomes public and documented, and that class needs `using Xunit`. The other test class then drops its private copy.

The behaviour must stay the same. A null warning still requires an empty list. A non-null warning still requires exactly one entry containing the text. These tests are a check on that, and their expected values stay unchanged.